Two sync failures go unnoticed. If a folder rename fails during a delta and the delta is later retried, the retry never stores the new document list, so settings keep pointing at the old one. Separately, a document listed without a stated file size breaks the download loop, and ProcessDelta swallows that error silently, so files are missing with no sign of failure. A retry should finish the settings update the first attempt skipped, sizeless files should download normally, and unexpected errors should reach the caller.

ProcessDelta does folder renames, then deletes, then refreshes settings only when retry is false, saves, downloads and cleans up. The catch block is empty, so any exception vanishes. The finally block still saves settings and regenerates the HTML. Two bugs come out of this. First, when a rename fails, the method returns before the refresh, and the retry that follows skips RefreshByNewEntry because retry is true. settings.Entry stays on the old model forever. Second, the progress reporting calls doc.FileSize.Value, which throws when FileSize is null. The empty catch swallows that, so the batch stops partway with no error.

For the retry, I don't want to drop the retry check entirely. A retry after a successful first pass must not refresh a second time, because that would bump Revision again. So I refresh when it isn't a retry, or when delta.NewModel is non-null and settings.Entry is not already that model. The null guard keeps a delta without a model from wiping the entry. For the size, GetValueOrDefault is enough, since it only feeds progress reporting. The code that builds the retry delta does not fill in DownloadSize yet; summing FileSize there needs no such tolerance, since Sum over nullable sizes skips nulls. The documents-folder cleanup should return early when the folder doesn't exist yet, because a first sync could otherwise hit that now-visible exception. Rethrowing in the catch keeps the finally semantics: settings are saved first, then the error propagates. The doc comment should say so.

For tests, I want a delta whose rename is blocked by a file sitting where a folder must go. The first run should leave Entry as the old model. After removing the blocker, the retry should set Entry to the renamed model with Revision 1. An end-to-end sync whose list drops FileSize from one file should still fetch every file and record lastsync.